The Outlook client actions in the Office365 connector no longer build against the updated shared forms and settings API. The subfolder picker call no longer resolves cleanly, and two setting registrations still use old argument names. The connector should compile again and behave as before: subfolder selection still works, the HTML-tags setting still depends on the index-file option, and the splitter setting still defaults to "-1".

In the subfolder branch I call context.FormTools.ShowChooseFromListForm with a bare null for the preselected items. That probably no longer compiles because the forms API now has another overload that takes a different reference type in that position, so null is ambiguous. Casting it to IEnumerable<int> picks the index-based overload. It keeps the meaning of "nothing preselected" and fits the index list I read back through selectedFolderResultIndexList. The First() call and its comment about an empty list stay as they are. I am only fixing overload resolution, not changing how an empty result is handled.

The two setting registrations pass named arguments, _connectorSettingDependedOn and _defaultValue, and the settings API seems to have renamed them to parent_id and default_value. I could switch to positional arguments, but these are optional parameters that come after others, so names are clearer and less fragile. I keep the names and only update them. The intent stays the same: HtmlTagsToRemove still depends on CreateEmailIndexFile, and SelectEmailsSplitterDistance still defaults to "-1". Other settings in this file or in sibling actions may still use the old names, so I need to check them. The main test is a clean build. After that, a check should confirm the dependency link and the default value come through unchanged, and that choosing a subfolder still returns the selected index.